Leaving the notification settings page wipes settings that the page doesn't show. Vibrate on win, Second Chance auto-enter, responsible-gaming progress and Keno's winning-number flag fall back to defaults, and the server then stores those defaults. The tier migration for notification amounts has the same effect: on a fresh install it can switch off auto-enter that the account has turned on. Saving notification preferences should change only the notification fields and keep every other setting as the user left it, both on the phone and on the server.

When `NotificationSettingsPage` disappears, `OnDisappearing` builds a brand-new `UserSettings` containing only the fields the page controls. These are the general toggle, plus the jackpot flag, winning-number flag and amount for each game, with Keno having only jackpot and amount. It then passes that object to `_userSettingsService.UpdateUserSettingsIfChanged(newSettings, false)`. Every other property keeps its constructor default, and the existing comment says so openly. A user who turned on vibrate-on-win or auto-enter elsewhere loses it just by visiting this page. `UpdateNotificationPreferencesForNewTiers` in the settings service has the same pattern. It copies the notification flags into a fresh object, converts the four amounts with `NotificationHelper.ConvertOldNotificationTier`, and drops everything else.

The fix is to start from `CurrentUserSettings` and overwrite only the fields the page owns. Listing every extra field in the initializer is the obvious alternative, but each new setting would have to be added in two places. In the service, the tier migration should likewise take the current settings and reassign only the four amounts, passing each through the converter.

There is one thing I still need to check: whether `CurrentUserSettings` hands back a copy or the live instance. If it is the live object, changing it in place before calling `UpdateUserSettingsIfChanged` could make the "if changed" comparison see the two as equal and skip the save. It could also leave the in-memory state changed even when nothing gets persisted. I need to read how that property and the comparison are implemented before relying on this approach. The Keno winning-number flag also changes behaviour. The page never sets it, so it now keeps its current value instead of resetting to the default.

The account-management test should cover the realistic path. It should log in as an account whose server settings already have auto-enter on; on a new install that login probably triggers the tier migration. Then it turns on "Vibrate on Winning Ticket" from the communication tab, and toggles Mega Millions on the notification page. The request queue drains periodically, so the test should wait for `MegaMillionsJackpotNotificationsEnabled` to reach the server. After that it should assert that `AutoEnterSecondChance` and `VibrateOnWin` are both still true there.